Icon lookups across the UI scenes call GetPropsImageIDForID with a bare magic number 2 as the asset-type argument. A reader cannot tell that it means "prop icon", and it is easy to pass the wrong number. Every such call should say which asset type it wants in a readable way.

In HRSceneTeamEquip's general list, the portrait id comes from HRLogicTips.GetInstance().GetPropsImageIDForID(mGeneralDataList[i].GeneralId, 2). For GeneralId at or above 99996 it is then replaced by the main role's icon. The same literal 2 appears in many other scenes: soul replacing, members, military general choosing and strengthening, the arena shop and the refining furnace list. At every one of these sites the 2 stands for the prop-icon asset type. I would rather not add a comment at each call, or a local const per class. One shared named value, MakeAssetType.PropIcon, documents intent in a single place.

GetPropsImageIDForID's signature probably needs to take that type. If it is an enum, the call sites need it in place of the int. So I'm converting every caller together, including the other files, and the whole project has to build. Behavior must not change. The value PropIcon resolves to should still give the same image ids as 2 did. A test could assert that, and that the 99996 main-role override still applies.